When an expander that carries the group-state behavior lives inside a group header template of a GroupedListView, the stored expanded or collapsed state of its group is not restored. Clicks on the expander are not forwarded to the list view either. The behavior should also work for expanders created from templates, so groups keep their state and respond to clicks as they do when the expander is already in place.

Today OnAttached restores the stored state right away through GetIsExpanded and then hooks Expanded, Collapsed and Click. Both steps depend on FindGroupedListView, which walks the visual tree upward from the expander, and its summary says the expander must already be inside a GroupedListView when attached. During template loading the behavior attaches before the expander has joined the visual tree, so the walk probably finds nothing. The restore and the click forwarding to glvControl.ClickGroup then have no list view to work with.

My fix is to put the work off until the expander loads. If AssociatedObject.IsLoaded is false and FindGroupedListView returns null, OnAttached subscribes to Loaded and returns. When Loaded fires, the handler unsubscribes itself first, because Loaded can fire again after an unload and reload, and then calls OnAttached again. By then the expander is in the tree and the normal path runs. That path restores the state before the handlers are hooked up, as it does now, so the restore is still not written back. The check also requires the list view lookup to fail, so a behavior attached to an unloaded expander that can already find its list view keeps attaching at once. Calling OnAttached a second time also calls base.OnAttached a second time, which I should confirm is harmless. OnDetaching has to drop the Loaded subscription too, in case the behavior is detached before the expander ever loads. A test should attach the behavior to an expander in a group template, load it, and check that the stored state is applied and that clicks reach ClickGroup.